The telecom class with start and stop circuit locations no longer builds. Its getters and setters call the shared TelecomUtil circuit-location helpers with a named argument, isStart, that does not match the helpers' parameter name. This breaks the whole assembly build. The four accessors should compile again and keep their behaviour: start versus stop chosen correctly, and the non-circuit form always used.

GetStartLocation, SetStartLocation, GetStopLocation and SetStopLocation each pass Handle and then isCircuit: false plus isStart: true or false to TelecomUtil.GetCircuitLocation or SetCircuitLocation. The getters also pass _utilityNetwork. C# resolves named arguments against the callee's parameter names. The helpers probably name the boolean isStartLocation, so isStart no longer binds and the calls fail to compile. The same kind of drift appears elsewhere in the build: CreateWrapperOnHandle calls now use addRef, and some interop types need full qualification. This looks like one naming pass across callers. The smallest correct fix here is to use isStartLocation at all four call sites and change nothing else.

I could switch to positional arguments instead. I would rather keep the names, because two adjacent booleans passed by position are easy to swap without anyone noticing. Mixing up isCircuit and the start flag would quietly read the wrong location. The values stay exactly as they are: true for both start accessors, false for both stop accessors, and isCircuit false everywhere. Other callers of these helpers, such as the circuit class that presumably passes isCircuit: true, still need a look for the same stale name. A test should set a distinct start and stop location, read both back, and check that each getter returns what its matching setter stored.